The client test suite has no end-to-end coverage of the live game window's runtime behaviour. Nothing checks that a queued sound actually plays at the volume set by the volume slider. Nothing checks that connection state changes during a reconnect reach the UI's connection indicator. Nothing checks that the heartbeat timer stops once the server-side table has been deleted. Regressions in any of these would go unnoticed until a player hits them. I want one test against the real test server that drives the opened game window through those three situations and asserts the observable results.

The existing tests in ClientTests run UI code inside EntryDomain. They sign in via SignIn, hydrate config with Hydrated, and drive forms through helpers such as ShowDialog, Poll and Control<T>. FourSeatsAsync already gives me a signed-in email and a table id on the test server. So I can open the real game form (fui), attach it to that table, and watch it from inside the dialog loop. That beats mocking the sound manager or the connection.

The hard part is ordering. The window plays an opening sound when it loads. If I queue a sound straight away I can't tell which input finished. So the first poll stage waits until a MyCanvas exists and the audio mixer has no inputs left. Only then does it hook MixerInputEnded, set trackBar_volume to 50, queue hfLogic.snd.clap through RenderingManager.QueueSound, subscribe to ConnectionStateChanged and call ForceReconnectAsync. The audio object and its mixer, plus timer_heart_beat, are private fields, so I reach them by reflection. That is brittle if they are renamed, but it avoids widening the production surface just for a test.

For the connection indicator I record each state together with render.connection_GO.alpha at the moment the event fires. A forced reconnect should yield a Disconnected state with the indicator fully shown, then Connected with it hidden. I keep only the first two entries, because later reconnects could add noise. The handler runs on another thread, so the list is locked. The expectation of alpha 1 on Disconnected and 0 on Connected assumes the handler updating the indicator runs before mine. That probably holds if fui subscribes first, but it's worth checking.

The stage after that waits until at least one sound has ended and two states are recorded, then deletes the table with TableDeleteAsync. Once that task completes, I invoke timer_heart_beat_Tick directly rather than waiting on the real timer interval, which keeps the test fast and deterministic. The final stage waits until richTextBox_debug contains "no longer exists". Then it reads timer.Enabled, so the test confirms that a missing table stops the heartbeat instead of retrying forever.

The result string pins down four things: exactly one queued sound played after the opening one, MasterVolume reads 0.5 from a slider value of 50, the first two connection states in order with their indicator alpha, and the heartbeat stopped. If played came out above 1, the opening sound had leaked into the count or a sound had been duplicated. No production code needs to change for this. It is purely a new test next to the existing ones.